Undoing a property edit on an element does not reliably put the old values back. The edit record should restore each recorded property onto the element the same way for XmItem, ZhItem and JeItem, so that undo brings the element back to its previous state.

Today the restore loop walks `_propValues` in dictionary order and calls `Element.SetProperty` for each key and value. That name probably binds through the `RaldaZa.BinarySerializer.Reader` or `.Texts` imports rather than the plain reflection setter, so it is not the general property write I want. The builder also makes a separate `ElementValueMemento<T>` for each kind. I will have the builder hand all three kinds to one non-generic record, `ElementPropsMemento2`, which takes the element as a plain `Element`. The base record gets a protected `Element` accessor over `_target`. The loop then calls `SetPropertyValue`, which probably comes from `RaldaZa.Framework.Core.Reflection`, and I drop the two serializer imports.

The keys come from `ElementProps`. It keeps only auto-implemented, read-write, public plain-value properties, so forwarded ones such as `OriJSSES` never reach this loop. Values can be nullable or enum, so the setter must accept them as boxed values, and I still need to check that `SetPropertyValue` converts or assigns them correctly. The builder still returns null when there is nothing to record. A test should change a plain property on each of `XmItem`, `ZhItem` and `JeItem`, undo it, and check that the old value is back. It should also check that a change with no recorded properties yields no record.